In the external sensor form, two problems hit the flow meter settings when advanced mode is off. If the device is set to an advanced-only flow meter type, the box shows as checked but the type combo has no selection, and Save then overwrites the type with zero. Also, pressing Save before any load with no range picked throws an exception that nothing catches. The device's type should be shown and kept, and Save should never fail for lack of a selected range.

Right now the constructor fills ExtFMeterRatingCombo from FMeterInfos but never sets SelectedIndex, so the combo stays at -1 until the load path picks a range. If Save runs first, FMeterInfos[ratingIndex] throws on -1, and neither catch in the save handler handles it. On load, the type combo's index comes from FindString on the translated text of currentFMeterType. Outside advanced mode the advanced types are never added, so FindString returns -1. The checkbox still ends up checked with an empty combo, and saving writes zero for the type.

For the range, I'll select index 0 in the constructor. That matches what load already does when the registers match no known range, and it lets me drop the old warning near ratingIndex in Save. For the type, I could turn advanced mode on or add every advanced type, but that would offer types the user isn't meant to pick. Instead, when FindString misses, I add only the device's own translated text and select the index that Items.Add returns. Save probably maps the selected text back to a type id, which needs checking. The same fix belongs in the sibling flow meter and pressure sensor forms. A test should load an advanced-only type (ihr 8 = 2), save, and check that the written registers keep 2.